The weapon cooldown progress bars, primary and secondary, throw a null reference when a weapon state-change event arrives before a camera event has set the player. They also throw when the player currently holds no weapon in that slot. Such events are ordinary in play, for example at scene start or after a weapon is dropped. The bars should ignore them quietly and stay as they are.

Today both WeaponCooldownProgressBar and SecondaryWeaponCooldownProgressBar read _player.CurrentWeapon at the top of OnMMEvent, then compare the event's Target with weapon.gameObject. The secondary bar's comment openly assumes _player is already set by a camera event. Nothing checks this. So a WeaponUse event fired before MMCameraEvent SetTargetCharacter throws on _player. If the handler's CurrentWeapon is null, the throw comes from the .gameObject access. I'll make the weapon lookup null-tolerant in both bars and add a weapon == null check to the existing early-out condition. A missing player or a missing weapon then counts as "not our event", and the existing Target and NewState logic stays untouched. I'd rather not subscribe late or wait for the camera event to start listening. Events can still arrive after the weapon is cleared, so the guard has to live in the handler anyway.

In the tests, I'll fire a WeaponUse event right after the bar is added and before the camera event. That proves it no longer throws, and the normal flow afterwards still works. At the end, I'll clear CurrentWeapon on the handle component, CharacterHandleWeapon or CharacterHandleSecondaryWeapon. Then I'll fire WeaponUse again for the old weapon and check that the primary bar stays disabled. For the secondary bar, reaching the end without an exception is the point.